The parser does not understand a negation marker on constants or "AJ" settings. The marker is kept inside the stored Value, so nothing records that the operand is negated. Also, a line that holds only an inline comment reaches the program as an empty operation. Negation should be captured, and comment-only lines ignored.

In the IOData parsing branch, a setting input loses its closing char and the SETTING_HEADER prefix, so "AJTIME}" becomes "TIME". A constant only has the close char trimmed. Neither branch looks for the NEGATED marker, so a negated operand keeps the marker inside Value and never sets Negated. For a setting, the marker follows the "AJ" header, so I test Value after the header is stripped and then TrimStart CharNegated. For a constant I test the raw input and trim the marker after the close char. I am assuming NEGATED and CharNegated stand for the same marker, which I still need to confirm. TrimStart removes every leading marker, so a doubled marker collapses into a single Negated=true. I accept that for now.

In the line loop, cutting text at INLINECOMMENT can leave an empty string, which still goes to AddOperation. I skip the line when it is empty after trimming. Tests should cover negated and plain constants and settings, and a comment-only line adding no operation.